Pages served into the Windows WebView call CsJsInterop with a different method name than the Android platform's CsJsInterop accepts. Shared page scripts should work on both platforms unchanged. The Windows bridge should accept the same `CsJsInterop.call(pageId, methodName, jsonArgs)` form that Android does.

Right now the JsInterop class, which is bound into every page as "CsJsInterop", exposes its entry point as Invoke(pageId, methodName, jsonArgs). The doc comment tells page authors to call CsJsInterop.invoke(...). Android's bridge takes the same three arguments under the name call. So a page script written for one platform breaks on the other, or needs a per-platform branch. The fix is to rename the method to Call and update the summary to say that Android takes the same call. The parsing of jsonArgs and the dispatch to the handler's [JsMethod] stay as they are.

I could add Call next to Invoke to keep old pages working. But the aim is one shared name, and a second entry point would leave drift behind. I still need to check how the WebView host projects method names into script, and whether the casing turns Call into call. Any existing page scripts or C# callers that use Invoke need to move to the new name. A test should drive a page that calls CsJsInterop.call(pageId, "bindKoObservable", ...) and assert that it reaches the registered handler. It should also cover empty or null jsonArgs.